When a 快钱 prepaid-card payment (bill99SZX) comes back, the order is credited with the full order amount, not what the card actually paid. A card worth less than the order, say 100 yuan, can cover only part of it, so the order's receipt should record exactly what was paid.

The card notify handler sets dePrice from orderAmount and never reads payAmount, so the money credited is always worked out from the order total. The test cannot see this because its fake 快钱 notification copies orderAmount into payAmount. I set payAmount to 10000 for bill99SZX, which is 100 yuan in fen, so paid and ordered amounts differ. It has to be set before signMsg is computed, or the signed fields no longer match. The handler then reads payAmount instead. I assert that receiptAmount in shop_receiptBill for the order is 100. That probably relies on the test's payment config having no PayFee for this mode; I still need to confirm that.

At the same time, the handler's update of shop_payNotify only matches rows where isSuccess=0, and it throws if no row changes. A repeated notification then rolls back instead of crediting twice. The existing checks must still hold: one 收款 log line, a non-zero payStatus, and isSuccess true.